The part A log tests for jobs 8 and 9 work, but they carry more scaffolding than they need. There is a one-use helper for reading the listener's private log path, an unused regular-expressions import, and a cached method handle used in one loop. The event logger test marks "no extra event" with an empty string and prefixes every logged message with "Logged ". The roll-over check searches for a loose substring. I want this file as compact and direct as the rest of the part A tests being tidied now, with the same coverage and assertions that say exactly what is expected.

Today LogTests covers three things. It checks that each HpLogger writes its own file under %appdata%\hpqlog. It checks that a LogListenerFile rolls over to roll_0001.log once the file passes its limit. And it checks that EventLogger.Log writes to a Mono local event log and raises the right events. To reach the listener's log path, the first test goes through a private static FilePath helper that reads the non-public field m_sLogFilePath by reflection. The roll-over test fetches WriteLine once into a MethodInfo and invokes it thirty times. Nothing in the file uses System.Text.RegularExpressions, and System.Reflection is imported only for BindingFlags and MethodInfo.

Nothing here is broken. The aim is tidiness, in step with the shared Env helper and the other part A test classes, which are being shortened the same way. FilePath has one caller, so I will fold the field lookup into EachLoggerWritesItsOwnFile and spell out System.Reflection.BindingFlags in place. That lets both the System.Reflection and regex imports go. I will import System.Collections so the Listeners cast reads as IList rather than the fully qualified name. In the roll-over loop I will call type.GetMethod("WriteLine") inline. Thirty lookups in a test cost nothing, and it saves a variable. I considered keeping a small helper in Env for private fields, but one use does not justify it.

I will also tighten the roll-over assertion. Each message is "message " + i followed by a hundred x's, so for message 0 the text continues with "x" straight after the digit. Asserting "message 0x" ties the check to the first message's actual body rather than a bare prefix. I will also inline the read of roll_0001.log into the assertion, as the roll.log check already does. The check on roll.log is still the full line fragment "|00000001|Information|C::M{void()}|message 29", so the format of the live file stays pinned. The hep LogListenerFile case deserves a short comment saying it is the listener used by both 002 and 005, since the type name alone does not say so.

For the event logger, the Logged handler currently records "Logged " + m. The prefix tells us nothing, because Logged is the only handler that records the message itself; the others record fixed labels. I will record m as is and expect the message first. The SuccessAudit row currently uses "" to mean "no severity-specific event". That works, but it is a sentinel that looks like data. Using null in InlineData is clearer, and xUnit passes it to the string parameter. The filter then becomes s != null.

The edge cases stay the same. Error should raise Critical, Warning should raise Warning, Information should raise Info, and SuccessAudit should raise only Logged. The ordering assertion still requires Logged to fire before the severity event. The event log check still scans every *.log under the temp folder for the message. I am leaving the MONO_EVENTLOG_TYPE setup and the unsubscription in finally as they are.

After the edit, the tests should pin down what they do now and no less. Each HpLogger resolves to its exact file name under the temp appdata, and a message written through it lands there. Thirty lines of about 110 characters push the first message into roll_0001.log and leave message 29 in roll.log with the expected column layout. The event logger raises exactly the expected events in order and persists the text. I will build and run the suite to confirm the imports I drop are truly unused and the null InlineData binds.